The Johns Hopkins CSV column mapping in the Covid19 map source points "Province/State" and "Last_Update" at CovidData members that no longer fit the data model. These two columns need to feed the current province and timestamp properties so that loading and displaying the data keeps working.

The JH_CsvToMarkMapping list pairs each CSV header with a CovidData member name through nameof. Two entries are out of step with the model: "Province/State" maps to State and "Last_Update" maps to Last_Update. The rest of the class now probably expects those values in ProvinceState and Datetime. Because the mapping uses nameof, if the old members are gone the file does not compile. If they still exist, the province and timestamp values land in fields nothing else reads. I retarget those two tuples and leave the CSV header strings and the other pairs alone. I keep the nameof approach rather than switching to literal strings, because nameof lets the compiler catch this kind of drift.

I still need to confirm that CovidData actually exposes ProvinceState and Datetime. I also need to check whether Datetime is a DateTime while the CSV gives a string. If so, whatever applies the mapping has to parse values like "Last_Update" and handle empty province cells. A test should load a small JH CSV and check that ProvinceState and Datetime are filled in correctly, including rows with a blank province.